A character mod whose setup lists a mesh entry with no skinned renderer fails to load, although the mod setup is meant to allow such entries. A mod army with one should still load its bundled character and fight a built-in unit. The same path also keeps the bundle's prefab asset, not the spawned copy, as the loaded character. Separately, cancelling or box-selecting AI misses the last partial group of units whenever the total is not a multiple of 32. One GPU AI kernel also appears to receive the wrong projectile-add buffer. All of these should behave correctly.

When a character comes from a bundle in StreamingAssets, the loader loads the first asset, calls Instantiate on it, and discards the result. `newcharacter.Loaded` is then taken from `testobj`, which is still the prefab asset inside the bundle. Any later setup runs on the asset rather than on a scene object, and that can probably corrupt it or fail outright. The fix is to assign the result of Instantiate back to `testobj` before calling GetComponent, so `Loaded` points at the spawned instance.

In the mod-mesh loop, the bone-weight check reads `modset.AllMeshes[i].Skinned.sharedMesh` with no guard. An entry with no renderer, which is what `new CharacterModSetup.MeshProps()` gives, throws there. I will guard both branches with a null check on `Skinned`. For such an entry `cancompute` stays false, so nothing is zeroed, which is right because there is no material. I still need to look over the rest of that loop body for other `Skinned` dereferences.

Further on, each `Skinned` is copied into `MeshData.Lods[0].SkinnedMeshes[i]`, so an empty entry leaves a null slot. Whatever renders or iterates those meshes probably assumes every slot is filled. I could skip nulls while copying, but then the indices would no longer line up with `AllMeshes`. Filtering with `System.Array.FindAll(..., s => s != null)` after the copy is simpler and leaves only real renderers. It also means the LOD array can be shorter than `AllMeshes`. I should check that nothing later indexes the two in step.

Both `CancelOrder` and `SelectAi` call `Mathf.CeilToInt(GlobalTotalAi / 32)`. Because that is integer division, the ceiling does nothing. The existing comment even spells it out: 100 AI give 3 groups, which leaves the last four units unprocessed. Dividing by `32f` lets CeilToInt round up, so 100 AI give 4 groups. I will rewrite the comment to match. The kernel presumably bounds-checks its thread index against the total, and I should confirm that before relying on the extra threads being harmless.

In the block around `TotalAddId`, kernel 18 is bound to `ProjectilesAdd` rather than `Projectile.ProjectilesAdd`. The counter set just before it comes from `Projectile.CounterSlot`, so the buffer should probably come from the same class. Whatever `ProjectilesAdd` refers to from here is likely not the buffer the projectile system consumes. Binding `Projectile.ProjectilesAdd` keeps the kernel consistent with that counter. I should check that nothing else in the file still uses the old reference.

On the test side, the character-mod battle test becomes a theory. One case uses a single skinned mesh and the other adds an empty `MeshProps` entry. Both must load the bundled character and let the mod army fight the built-in unit without throwing. That pins down the null guards and the filtered LOD array. It would be worth asserting that `Loaded` is the instantiated object rather than the asset, if the harness can tell them apart. For dispatch, a total that is not a multiple of 32 should cancel or select every unit, including the ones in the final partial group.